The fade and highlight coroutines in this script all track their animated value in a local called `a1`. That name hides what is being animated: sometimes an alpha channel, sometimes a lerp factor, sometimes a grey brightness level. Anyone tuning these animations has to trace each loop to learn what the number controls. Please give these locals names that describe their role, so each coroutine reads at a glance. The related scene script is getting the same cleanup, so this file should follow suit. Nothing the player sees should change: timings, thresholds and colours must stay exactly as they are.

Several coroutines in this class each declare a float `a1` and drive it frame by frame with `Time.deltaTime`. The shared name hides the fact that these are different kinds of quantity. In the slide-out and slide-in coroutines, `a1` starts at 0, grows by `3 * Time.deltaTime` each frame, and is passed as the `t` argument to `Color.Lerp` between a material colour and its transparent copy. There it is a fade factor and never an alpha written directly. In `enableText` it is written straight into the alpha slot of `_Color` while it stays below 1. In `setColorGui` it starts at 0.5 and counts down into `gui.color.a`. Both of those are real alpha values. In `setColor` it is seeded from `material.color.r` and written to r, g and b alike, so it is a brightness level.

`openColor` is the awkward case. One variable first ramps alpha from 0 up to 1 at 1.5 per second. It is then reseeded from the material's red channel and used as a grey level that climbs to 1 and falls back to 0.5. I could split it into two locals, but that changes the structure rather than just the names. I'm calling it `fade` throughout, which fits both phases well enough, and leaving the flow as it is. The assignments that set it to 0 twice and write it into `startColor.a` stay as they are.

My naming scheme follows what the value feeds. `fade` is for lerp factors and for the mixed-use one in `openColor`. `alpha` is for values written straight into an alpha channel (`enableText`, `setColorGui`). `brightness` is for the grey level in `setColor`. This matches the other script being cleaned up in the same pass, whose `setColor` counterpart now uses `brightness` and whose `setColorGui` uses `alpha`. Keeping the twin methods consistent matters more to me than finding the perfect word for each case. A single generic rename such as `t` everywhere is another option, but it would tell the reader no more than `a1` does.

Because this is a pure rename, every comparison and rate has to survive exactly. That means `< 1`, `> 0.5f`, `> 0`, and `dist < 0.75f` in the slide loops. It also means the rates of 3, 1, 1.5 and .3 per second. The early exits must stay too: the `!obj.active` check in `enableText`, and the `Use` / `buttonRayMouse.enabled` guard in `setColor` that snaps back to 0.5 grey. Each method's local is scoped to that method, and the loop counters are `i`, so a new name can't shadow or collide with anything. I still need to check that no field of the class is already called `fade`, `alpha` or `brightness`, since a local with that name would hide it inside the method body. The local `fadeColor` in `openColor` and `setColorGui` sits next to `fade` and `alpha` without conflict.

No other code refers to these locals, so callers such as `StartCoroutine` sites and any `SendMessage`-style string lookups are untouched. The method names and signatures do not change.

Behaviour should be identical, so there is nothing new to test. The check is that the script compiles and that a quick play-through of the button highlight, text fade-in, GUI fade-out and panel slide transitions looks the same as before. If there are any edit-mode tests around these coroutines, they should still pass unchanged, pinning the end states: alpha ending just below 1 in `enableText`, and brightness settling at or just below 0.5 in `setColor`.